The horizontal alignment converter spells out every timeline alignment value with its full namespace path, JetBrains.Common.Timeline.Framework.Interface.Wrappers.HorizontalAlignment. This makes the switch long and hard to scan. It should read cleanly with short enum names and map each value exactly as before.

Right now HorizontalAlignmentConverter switches on timelineHorizontalAlignment. It matches the Right, Center, Left and Stretch cases using the fully qualified JetBrains.Common.Timeline.Framework.Interface.Wrappers.HorizontalAlignment names, and maps each one to the Avalonia.Layout value of the same name. Anything else falls through to returning value. The long prefixes are noise. The timeline and Avalonia enums share the name HorizontalAlignment, though, so I have to be careful which one a short name resolves to. I'll write the patterns as plain HorizontalAlignment.X and keep the global::Avalonia.Layout prefix on the results, so the target type stays explicit.

This only works if plain HorizontalAlignment resolves to the timeline wrapper enum in this file. I still need to check the usings: the Wrappers namespace must be imported, and no Avalonia.Layout using may make the name ambiguous. I'm doing the same cleanup in the vertical converter and tidying a couple of redundant casts and temporaries elsewhere. A quick test should check that each of the four values still maps to its matching Avalonia value and that unknown inputs pass through unchanged.